The shared helpers the application calls for error reporting, database access and common UI routines (clsJvErr, DBDaten, modShared) are still reached through the AppGlobals2 qualifier. The forms and modules should instead reach them through the lorreVel qualifier. That includes InspectionLogForm, the module editors, frmUnfallstatistik, clsBauzeitenExcel, DatabaseMaintenance and WindowHelpers. Every reference should agree so the project builds against one name. Error reporting, data access and background painting should behave exactly as before, with the same message arguments and the same resource strings.

Today every catch block in InspectionLogForm ends in a call to AppGlobals2.clsJvErr.jvErr. It passes the exception, True, two empty strings, False and ResourceStrings.LookupString(29313). The grid handlers that record LastClickCell or write a count into column 7 of the current DataGrid row do this, and so does the data-loading routine that creates an AppGlobals2.DBDaten over AppGlobals.FDB. The other files follow the same pattern for clsJvErr, DBDaten and modShared helpers such as sbBckCol and getDokBtnText.

The need is to qualify these helpers under lorreVel instead of AppGlobals2, across every caller. I am only changing the qualifier. The arguments stay identical, including LookupString(182340) as the title in the module editors, and the control flow inside each Try block stays as it is. I could add an Imports alias or a project-level import and drop the qualifier entirely. I prefer explicit lorreVel-qualified calls because they read the same way the existing calls do, and they make a leftover AppGlobals2 reference easy to find by searching. AppGlobals.FDB and AppGlobals.SecondaryConnection are a different qualifier and stay untouched.

The risk is a missed occurrence. This file is partial, and its other half carries its own catch blocks and the DBDaten construction, so both halves have to change together. Any remaining AppGlobals2 reference anywhere in the project probably still needs a search. There is little behaviour to test. A clean build with no AppGlobals2 references is the main check. A forced exception in one handler should still show the same jvErr message.